In the test helper that records backed-up files, the size of each file is worked out twice: once for the file's entry and again for the backup's running total. The helper should compute it once and use it in both places, so the two values cannot drift apart.

In TestBackup, after optionally writing the backup file, the helper adds a BackedUpFile to Backup.BackedUpFiles with Size set to the length of backedUp, or of installed when backedUp is null, using the null-forgiving operator. It then adds that same expression to Backup.TotalSize. The duplication is harmless today, but if someone edits one copy, say to count bytes instead of string length, the per-file sizes and the total would no longer agree, and tests relying on that agreement would fail in confusing ways.

I will compute the size once into a local just before building the entry and use it for both Size and the TotalSize increment. Behaviour stays the same: the fallback to installed and the null-forgiving operator remain, so the case where both are null behaves as before. No other code needs to change. Existing tests that compare TotalSize with the sum of entry sizes should keep passing.